When a device sends a malformed frame or communication fails, the forms only write the error to the console, and the user never sees it. One bad frame in a batch also drops the good frames that arrive with it. Users should see a single error message per failure. Valid records that come after a bad frame should still be read.

In this form, the SunnyUI receive handler catches the exception and only writes "SunnyUI接收异常" to the console. The failure is silent to the user. I want it shown in a MessageBox with the Message_Error caption. That handler probably runs off the UI thread, so I marshal the call through PostToUi rather than calling MessageBox.Show directly. The other form needs the same treatment.

The heartbeat catch already shows a modal box. But heartTimer keeps ticking while that box is open. If the failure repeats, each tick can stack another dialog. So I disable heartTimer before showing the box and re-enable it after the user closes it. That keeps it to one message per failure.

On the session side, per-frame parsing needs its own try/catch raising OnCommunicationError. Then the later frames in the same batch still get processed.

Tests should pin these down:
- A bad frame during connect yields exactly one message and the session stays closed.
- A read-all with a bad frame still stores the remaining records.